Tapping certain orchard controls does its work twice once the control has been set up or shown a second time. After the seed shop is built again, buying an apple seed should still charge once and plant once. A water drop that is hidden and shown again should still fly to the kettle and add its water exactly once. Doubled actions cost players gold and confuse them.

The seed shop's `InitSeed` and the water drop's show path probably attach click handlers each time they run, without clearing the old ones. A second `InitSeed` would then leave two handlers on the apple button. One tap would buy twice: the second purchase would take more gold and, finding a tree already planted, would probably raise the "当前已种植果树,快去浇水吧" toast. The water drop likely does the same when it is enabled again. Related tests elsewhere (the tree animation and the piggy bank event post after a re-enable) point to the same habit, so I should look at every place that adds listeners on enable or init and make each registration idempotent. I can either remove the listeners before adding them or register them once in Awake/Start. Removing first keeps the existing call sites working.

For tests, I call `InitSeed` again, buy "苹果", and assert the gold ends at 4900 and no planted toast appears. I also turn the water drop test into a theory with a `shownAgain` case that toggles the drop off and on before tapping, and check that the kettle still gains only the drop's amount.